The data-undo screen in system settings loads deleted subject types and deleted subjects through two views, V_SUBJECT_TYPE and V_DICT_SUBJECT. It should list them directly from the underlying subject-type, subject and campus tables, filtered to the current school and to rows flagged as deleted. That way the screen no longer relies on those views, and each grid gets only the columns it displays.

Today Get_DelSubjectType runs SELECT * against V_SUBJECT_TYPE, and Get_DelSubject runs SELECT * against V_DICT_SUBJECT. Both filter on F_SCH_ID=@SchID and F_DEL_FLAG=1. The screen therefore depends on whatever those views return, and SELECT * hands the grids every column the view exposes. I'll query the base tables instead. Subject types join T_DICT_SUBJECT_TYPE to T_CAMPUSES on F_CAMP_ID, because the school id sits on the campus. Subjects also join T_DICT_SUBJECT to the type table on F_SUBT_TYPE_ID so the type name comes along. I select only the id, name, type name and campus name columns. Qualifying the filters matters: F_SCH_ID comes from the campus, and F_DEL_FLAG from the row being restored. For subjects that means d.F_DEL_FLAG, not the type's flag.

Inner joins drop any subject whose type row is missing, and any type whose campus is missing. The views may have behaved differently, which is worth checking. The grid columns' DataPropertyName values need a look, to confirm they match the new column names, since a column the view exposed may now be absent. A test should seed deleted and active subjects and types across two schools. It should then confirm that only the deleted rows of the current school appear, with the campus and type names filled in.